Moving samples into the waiting room is fire-and-forget. The form page and the soil, TAC, forage and waste-organic list pages all hand samples off without waiting for the write to finish, so each page goes on as though the move is done when it may still be running. A failure during the move cannot reach the page's own error handling either. Every caller should wait for each move to complete before it continues.

`SentInWaitingRoom` on the development class is declared `async void`. Callers cannot await it, so each call returns at its first await and the work goes on in the background. In this form page's switch, each case awaits `GetFormData()` from the page (soil, TAC, forage monitoring, waste organic) and then calls `SentInWaitingRoom` and breaks without waiting. The list pages are worse off. Their `MoveInWaitingRoom` loops start one move per sample with nothing in between and then call things like `CheckSamples()`, which probably read the waiting room before the writes have landed. An exception inside an `async void` method also skips the callers' try/catch.

I'll change the method to return `Task` and await it at every call site: the four cases here and the loops in the soil/TAC, forage and waste-organic list pages. Those `MoveInWaitingRoom` methods have to become `async void`. That is acceptable because they are invoked like event handlers, and their own try/catch will now see faults from the awaited calls. Awaiting inside the loops also runs the writes one after another rather than all at once. Tests should check that the sample is stored before the method returns, that `CheckSamples` sees every moved sample, and that a failing move reaches the caller's catch.